On Mono, the side panels come back at the wrong time. After the main window is closed to the tray or minimised, they sometimes reappear while the window is still hidden. They should stay hidden until the window is restored, for example from the tray menu, and then show again.

ShowChildForm shows alvovoLeft and alvovoRight whenever both exist and _openFlag is set. It is reached through the CreateParams override, which the comment says WinForms reads when the handle is created or recreated. Mono also reads CreateParams at other moments, so it can run while the main form is hidden after close-to-tray or while it is minimised. The panels that close or minimise just hid then pop back up. Clearing _openFlag on hide is one option, but the flag probably carries other meaning. The simpler fix is to also require Visible and a WindowState other than Minimized before showing them. Restoring from the tray makes the form visible and normal again, so the panels should return then.

I'll update the CreateParams comment to mention Mono. A test should close to tray, wait, and assert the left panel stays hidden. It should then restore through the tray menu, pump until the panel is visible, and finally check that minimise hides it.